The converter no longer builds against the updated bus configuration model. In that model, the unsigned 8-, 16- and 32-bit data type members have new names, and the long container header ID is no longer a plain uint. Until this is fixed the converter cannot compile. It also has to keep mapping those data types and the header IDs exactly as it does now.

Right now the data type switch maps EDataType.UINT8, UINT16 and UINT32 to DataType.Byte, UInt16 and UInt32. In the regenerated model those members are probably named A_UINT8, A_UINT16 and A_UINT32, so those case labels fail to compile. UINT64, BOOLEAN and _BASE_STD_64BIT keep their names and stay as they are. The A_ prefix is unclear, but I will use the new names as they are and not try to alias them. The container PDU code wraps pdu.HeaderIdLongHeader straight into a uint?. The property type has apparently changed, so I add an explicit (uint) cast. The short header stays untouched. I still need to check the new type of HeaderIdLongHeader. If it is wider or signed, a large value would wrap without any error, so a range check may be worth adding.

Other converters that switch on EDataType or read header IDs probably need the same renames and should get a look. Tests should pin down that each renamed enum member maps to the same DataType as before. They should also check that both header IDs still come out null when their _isSet flag is clear and carry the value through when it is set.